The AutoMove component misbehaves in three ways. The loop pause kicks in even when the loop-delay option is turned off, because finishing enough legs is enough to trigger it. The smoothed "controller-like" return motion does not glide back to where the movement started. And calling StartAutoMove on an object whose previous run ended mid-reverse makes the new run begin in reverse. Each run should start cleanly, and the pause should only happen when it is enabled.

In the loop handling, isLoopDelaying becomes true as soon as loopDelayCount reaches loopDelayTiming, and nothing checks isLoopDelay. So an object with the loop delay disabled still pauses once the count passes the threshold. I'll gate the condition on isLoopDelay as well, so the counter only matters when the feature is on. The counter keeps going up either way, which seems harmless, but I should check whether it gets reset elsewhere.

The smooth-damp branch calls Mathf.SmoothDamp(endposx, transform.localPosition.x, ...), which has the arguments backwards. SmoothDamp takes the current value first and the target second. As written, it damps from the end position toward wherever the object is now, and endposx/endposy is the wrong target for this return step anyway. I'll pass the current local position as the first argument and initpos.x/initpos.y as the target, keeping xVelocity/yVelocity as refs. I'll do this in both the frame-rate branch (time / 60) and the other branch (time / 1000). I'm leaving the time scaling alone. Note that xVelocity and yVelocity carry over between calls. That is how SmoothDamp is meant to be used, but they probably should also be zeroed on restart. That still needs a look.

StartAutoMove already resets moveposend, framecount and initpos, but not _reverse. A restart after a reversed leg therefore inherits the old direction. I'll reset _reverse to false there. Tests should cover three things. With isLoopDelay false, isLoopDelaying never becomes true. The damped motion converges on initpos. And after StartAutoMove, the first leg moves forward from the given vector.